Several private data-access helpers take a parameter typed as object and then cast it to a PropertyInfo[], a PropertyInfo or a DataRow inside. A wrong argument compiles fine and fails only at run time. The signatures should state the real types, so the compiler catches mistakes and the doc comments stop warning about casts.

Today GetFieldParameters<T> takes object setup and hard-casts it to PropertyInfo[]. Its summary even warns that the cast throws when the caller passes anything else. The same pattern shows up elsewhere. RowToModel<T> casts object setup to DataRow. DbConvert.SetPropertyValue takes object reg and does reg as PropertyInfo, so a wrong type quietly turns into null and returns early. The two SetPropertyValue wrappers in the other data files pass object through to it. I want to type each parameter as what it really is, rather than keep object and add runtime type checks. That moves the failure to compile time and lets me delete the casts and the warning text in the comments.

For DbConvert.SetPropertyValue, the property == null guard still covers a null argument. What changes is that a wrong type can no longer quietly become null. The wrappers have to take PropertyInfo too, or they won't compile. Callers probably already pass arrays, rows and properties, but every call site needs a look to confirm it builds. Behaviour should not change, so the existing tests for parameter building and row mapping should still pass. One test should pin down that primary-key and Cfg_NotMap properties are still skipped.